Replacement rules with a condition such as "(NN → VB (tag TO -1 2)) $" are not parsed correctly: the condition's type and value are not captured, and negative or multiple offsets are lost. Writing a condition back out also produces malformed markup. Both should round-trip cleanly.

The rule parser's regex matches each "(" group but captures only a trailing run of digits as position. It has no way to take a minus sign, keeps only one offset, and does not capture the condition's type or value. So "tag TO -1 2" cannot become a Tag condition with value TO and offsets -1 and 2. On output, ToString writes the lowercased type followed by ";" where an opening condition and type element should be. It never opens the value element, and it builds the position text with Aggregate, which puts a separator before the first item, giving ";-1;2".

I'll give the regex named groups for type, value and a whitespace-separated list of signed integers. Patching the digit class alone would still leave type and value unparsed. The loop body that builds each condition then has to read these groups, map the type text onto ConditionType, and split position into ints. That code still needs a look. ToString should write proper opening tags and join the offsets with string.Join. A test should parse that sample rule and check a single condition: Tag, "TO", positions [-1, 2]. It should also load ToString through an XML parser and read back "tag", "TO" and exactly "-1;2".